The private helper that removes a player part is named Destroy2, and the Bot class has a helper with the same name. The name says nothing about what happens: the object is hidden at once and destroyed later. Rename it in both classes so call sites read clearly and stay consistent.

In Player, Destroy2 sets is_dead to true, deactivates the object so it stops colliding and moving, and then schedules the actual destroy, which the doc comment says happens a second later. Bot has its own private Destroy2 that deactivates the object and calls Destroy(gm, 1). The "2" tells a reader nothing, and it makes the method look like a variant of Unity's Destroy rather than a two-step hide-then-destroy. I'm naming both HideAndDestroy. That describes the real sequence better than something like DelayedDestroy, which hides the fact that the object vanishes immediately.

This is a pure rename, so the bodies stay untouched. In Player that means the rename covers the call inside the subscription, the split-part branch, and the EndGame branch. In Bot, the subscription callback and the part-removal path change. Both methods are private, so the rename should be contained in these two classes. I'll still search the project for any other Destroy2 string or reference. No behavior changes, so existing tests only need to keep passing.